The engine-level tests for face detection and cropping repeat much of what the form-level tests already cover: background replacement, ellipse output, manual cutting, beauty and nearly every colour-adjustment control. Each engine run is costly, and the same behaviour is pinned in two places. I want the engine tests cut back to a few representative cases, and the form tests to carry the checks that matter to users. The beauty filter must still be shown to leave the background untouched. The colour-balance tone switch must show each tone's own values. This keeps the suite quicker and easier to maintain.

Right now the engine test class runs a lot of full pipelines. It builds a FaceDetect, detects a face on the portrait and cuts the output several times. It does this for solid and picture background replacement, transparency, feathered ellipses, the beauty filter, straight and rotated manual cuts in fast and full mode, and a colour-adjustment theory with nine cases. It also has a unit check on Emergence.ToEllipseMat and a check that InitCade returns "ok". The form tests drive the same features through the real controls and compare bitmaps with their own Diff helper. So most engine checks are a second copy of what a user-facing test already proves.

My plan is to remove the duplicated engine tests and keep a thin engine layer. The colour-adjustment theory keeps three cases: hue, saturation and midtones. Together they touch the hue and saturation path and the colour-balance path, so one broken stage in the engine still fails quickly, even without the UI. Brightness, contrast, shadows, highlights, keep-luminosity and auto-light go from this theory. The brightness-only assertion that the mean rises goes with them. Before I drop each one, I need to confirm the form tests drive that control and assert a visible change. The adjustment block there already touches CdmYellowBlue and IsCdKeepLight, but I still have to check the rest one by one.

The beauty test carries one check I don't want to lose. A 40×40 corner of the crop must not change when beauty is on, which shows the filter is limited to the face. Rather than keep an engine copy, I'll move that assertion into the form-level beauty test. There I'll clone the same rectangle from the plain and strong bitmaps and require a Diff of zero. Once that is the only region-based comparison, MeanDiff no longer needs its optional Rect argument and can compare whole Mats. InOutput existed only to map a cheek point into the output for the background tests, so it goes too.

While I'm in the form tests, I'll add the tone-switch check I've wanted. After setting a midtone value of -60, switching the radio button to another tone should show "0" in the value box, and switching back should show "-60". That pins down that each tone keeps its own values instead of sharing one slider state.

Background replacement, ellipse feathering, manual cut and InitCade probably go through the form tests as well, since the form can't produce a crop without loading the networks. I still need to look at whether a picture background, a transparent background and a rotated manual cut in both fast and full mode each get reached there. If one doesn't, the engine test for it should stay rather than quietly losing coverage. The same reasoning applies to the CommonTests trimming: it keeps only the corrupt-file case of ReadOutUiPar, so the write-then-read round trip and the missing-file defaults need coverage somewhere.

What the remaining tests must pin down is simple. The three colour cases must each move the crop's mean difference above 1. The form-level beauty test must show a difference above 0.1 overall and exactly zero in the top-left 40×40 corner. The tone switch must show each tone's stored value. Everything else should fail in exactly one place when it breaks.